The collectors don't agree on what to call the metrics they report. The same measurement gets different kinds depending on the source. Host CPU from the template collector and device CPU from the Cisco collector are reported separately, and memory percentage has different names in different collectors. Value semantics and SNMP type names also drift from the shared definitions.

I want every collector, starting with the template-driven one, to report using one consistent vocabulary for kinds, semantics and SNMP types. That way downstream charts, storage and comparisons treat equivalent readings from different devices as the same series.

Today the template collector emits its readings under its own set of names. The averaged hrProcessorLoad value goes out as MetricKind.HostCpu. The RAM row of hrStorage goes out as MemoryUsed, and the other storage rows go out as FilesystemUsed, FilesystemUsedBytes and FilesystemTotalBytes. Custom OIDs and the per-processor series use MetricKind.Custom. In Emit, unparseable text values are tagged AverageText. Counter64 varbinds are promoted to CounterDelta, and values whose SNMP type is Gauge become InstantGauge. The Cisco collector reports the same CPU idea as DeviceCpu and memory as MemoryUtilization. MikroTik already passes MetricValueSemantics.Gauge for its sensors. So there is no single vocabulary, and the current names probably no longer line up with the shared enum definitions.

The fix I want is to move everything onto one canonical set. CPU utilisation becomes CpuUtilizationPercent everywhere, memory percentage becomes MemoryUsedPercent, and storage rows become StorageUsedPercent, StorageUsedBytes and StorageTotalBytes. Custom becomes CustomOid. The semantics become Text, Counter64 and Gauge, and the SNMP type check compares against SnmpDataType.Gauge32. I considered keeping the old names as aliases and mapping them at the storage layer. That would leave two spellings for every concept and keep HostCpu and DeviceCpu apart, which is the whole problem. A straight rename across all collectors is cleaner. The sibling Cisco, MikroTik and audit-action renames belong to the same sweep.

This has to stay a pure rename, because several branches compare against these enum values. The uniqueKey decision in the table path suffixes the key when the kind is CustomOid or there is more than one row. In Emit, the Key is kept only when the kind is CustomOid or the key contains a dot, and is otherwise nulled. Both conditions must switch to CustomOid together. If one is missed, single-row custom metrics lose their key or template metrics gain one. The text fallback has to compare and assign the same renamed Text value, or text readings will be dropped instead of recorded with a zero value. The Auto-resolution branch must compare against Gauge32, or gauges quietly stay Auto.

There are some edge cases. The per-processor series are still emitted as CustomOid with keys hr.cpu.{i} and are not counted in the collected total. That behaviour stays as it is. Filesystem rows still key by description, so duplicate descriptions still share a key. The rename doesn't change that, and it isn't something I'm addressing here. Only Counter64 and Gauge32 are promoted from Auto. Other SNMP types keep Auto.

Anything downstream that switches on the old kind or semantics names still needs a look. That probably includes chart series definitions, persistence of the kind column, and threshold rules. Stored data under the old names may need a migration or mapping, and I need to check whether kinds are persisted by name or by number.

Tests should pin down several things. Loads of 10, 20 and 35 yield one CpuUtilizationPercent metric of 21.7. A Counter64 varbind with Auto semantics resolves to Counter64, and a Gauge32 varbind resolves to Gauge. A non-numeric varbind configured as Text produces value 0 with the text preserved. A single-row custom table metric keeps its suffixed key, while a single-row template metric's key ends up null. The RAM row emits MemoryUsedPercent plus the bytes pair, and other rows emit the three Storage kinds keyed by description.